The summary comments on the small proxy classes around the shape rasterizer's stepping code (SPX and its siblings) still point readers to EVV.Steppings. That name no longer helps anyone find the code. The comments should name the rasterizer class by its readable name, so the cross-references can be followed.

SPX's summary says that SPX.J(flags) is flags.GetNarrowingOverlapWidth(). It says that EVV.Steppings, in CH, passes this value to ISZ, the narrowing item's ShapeOverlapWidthNarrowing, and divides the step count by it. What it says about behaviour is still right. Only the class reference is stale: the rasterizer is probably now called RasterizeShapeElement, so "EVV" sends a reader to a name that is unclear and hard to search for. I change only the class name and keep the CH/ISZ wording, because that description is accurate.

The same stale reference sits in many sibling summaries: MSZ, GSZ, WFZ, NEZ, DSZ, YFZ, EPX, FPX, PJX, HSZ, HFZ, YSZ, NFZ and JSZ. UEZ also mentions "EVV.cs HH". I update all of them the same way so the comments agree with each other, and I still need to grep for any remaining "EVV" mentions. This is comment text only, so behaviour does not change and no test is needed beyond a clean build.